The shared type enums used by the metadata brokers have been reorganised: the modeling-element kind for domain elements and the 32-bit integer field data type now go by `ModelingElementType.DomainElement` and `FieldDataType.Integer`. The domain element field type helpers still use the old member names, so this part of the project no longer builds against the updated enums. Bring these helpers in line, so that domain element fields and collection count fields are created, tagged and found the same way the other brokers now do. Existing behaviour must otherwise stay the same.

Right now these helpers refer to `ModelingElementType.DomainElementType` in five places. One is where a new `ModelingElementFieldType` row is created, and it tags the row with that member's `ToString()`. Another is the filter string in the `Select` that gathers the field type IDs of a domain element type. The rest are the check on the single matched row and the two hierarchy walks that call `FindByModelingElementTypeElementTypeIDName`. `AddCollectionCountFieldType` passes `FieldDataType.HmInt32` both to `FieldTypeDataBrokerPriv.BasicAdd` and to `TypeLibrary.SerializeToString` for the default of 0. With the enums now using `DomainElement` and `Integer`, every one of those references is stale.

The fix is a straight rename, and it has to be done in every place at once. The `ModelingElementType` column holds the enum's `ToString()` text. The writer and every reader therefore have to use the same member, or lookups quietly return nothing. If I updated only the add path, new rows would be tagged "DomainElement" while the `Select` and the `Find` calls went on searching for a different string. `FieldExists`-style checks would then return false, and the ID walk would climb the `ParentID` chain without ever matching. So all five `ModelingElementType` uses move together, and both `FieldDataType` uses in the count helper move together as well.

I thought about keeping the old names as aliases in the enums so that this file could be left alone. But the other brokers are already being moved to the new names, for example the DAO side switches its count field to `FieldDataType.Integer`. Two spellings for one meaning would make the next reader unsure which one is canonical. Renaming the call sites matches what the rest of the project is doing.

The edge case I care about is data that has already been stored. `BasicAdd` writes `(int)type` into `FieldDataType`. If `Integer` does not have the same numeric value that `HmInt32` had, count fields that were saved earlier would read back as a different type. Likewise, if any persisted metadata still holds the old "DomainElementType" text, the new lookups will not find those rows. I still need to check the enum declarations and whatever loads `MetaDataCache` from storage. That will tell me whether the values line up or whether a migration is needed. This file cannot answer that question by itself.

Beyond this file, everything that tags or queries `ModelingElementFieldType` rows for domain elements has to use the same member. That includes the new `MetaDataCacheLibrary.ModelingElementFieldTypeRowFor` overload that takes a `ModelingElementType`, and the SQLite broker. Any code that reads back a count field's data type or default also has to expect `Integer`. I should search the project for the remaining `DomainElementType` and `HmInt32` enum references, taking care not to touch the `DomainElementType` table and row names, which are unrelated.

A test should create a domain element type and add a field to it. Then it should confirm three things: the field's ID appears in the type's field list, the name check finds it both directly and through a child type when the hierarchy is included, and the ID lookup from a child type walks up to the parent's field. For collection counts, it should call `AddCollectionCountFieldType` and assert that the new `FieldTypeRow` has `FieldDataType` equal to `(int)FieldDataType.Integer`. It should also check that the default equals the serialized 0 for `Integer` and that `IsReadOnly` is set.